The table schema classes spell out every column definition with a fully namespace-qualified type name, such as `BelnoLin.Schema.SqlServer712.FieldObjectDefinition` or `BelnoLin.FieldObjectDefinition`. The result is long, noisy lines, and the style differs from file to file. We want these schema files to use the short type names that their enclosing namespace already makes available, the same way in SQL Server and Oracle tables alike. Each table must report exactly the same columns, types, key flags and sizes as today. This is a readability and consistency cleanup, not a schema change.

For this SQL Server 7.1.2 table, the `Fields` getter fills a shared static sorted list, `ret`, once. It adds eighteen column definitions and then sets `retInit` to true, so a second read does not repeat the `Add` calls; `SortedList.Add` would throw on a duplicate key. Each entry is built as `new BelnoLin.Schema.SqlServer712.FieldObjectDefinition(...)`. The arguments are the column name, a CLR type, a numeric code, a key flag and a size. RCR_ID and LINE_NO are the two entries flagged true, which makes them the composite key. Other schema files do the same thing with their own spellings. The Oracle 9.0.2 INVENTORY_BALANCE class, for example, writes `BelnoLin.FieldObjectDefinition`, `BelnoLin.ObjectVersion` and `BelnoLin.iTableObjectSchema` in full.

There is no functional bug here. The problem is that the code is hard to read, and the qualification is inconsistent across generated tables. The file already sits inside `namespace BelnoLin.Schema.SqlServer712`, so the full prefix on every line repeats what the enclosing namespace already supplies. Eighteen lines of it bury the parts that matter: the name, the type, the key flag and the size.

My plan is to write the plain `FieldObjectDefinition` in every `Add` call and leave all the arguments untouched. I considered adding a using alias at the top of the file, but the namespace declaration itself already gives the short name a lookup path. An alias would also be one more thing to keep in step across many sibling files. Rewriting the qualifier everywhere to a single fixed form, such as `BelnoLin.FieldObjectDefinition`, would keep the noise and would also change which type some files bind to.

The edge case that needs care is name binding. Inside `BelnoLin.Schema.SqlServer712`, the compiler looks for `FieldObjectDefinition` in that namespace first, then in `BelnoLin.Schema`, then in `BelnoLin`. If a type with that name lives in the SqlServer712 namespace, the short name binds to exactly what the long name did, and nothing changes. If it does not, the short name falls back outward. In that case its type must still match the element type declared for `ret` in this file, and I need to check that declaration. I also want to confirm that no using directive in these files brings in a second `FieldObjectDefinition`, since that would probably make the short name ambiguous and fail to compile. The Oracle file's switch from `BelnoLin.FieldObjectDefinition` to the short name relies on the same lookup from inside `BelnoLin.Schema.Oracle902`.

This touches more than one file. The SQL Server payable-line and receivable-line tables get the same treatment, and so does the Oracle INVENTORY_BALANCE class. There, the class's base interface, the `ObjectVersion` property and the `SortedList<string, ...>` field and property types all lose the `BelnoLin.` prefix. Other generated schema files probably need the same pass so the whole set reads alike. If a generator produces these files, its template should be updated too, or the long names will come back on the next regeneration.

The main test is that the project builds, because any binding mistake would surface there. Beyond that, for this table a test should read `Fields` and check that it contains the same eighteen keys as before. It should confirm that RCR_ID and LINE_NO are the only entries with the key flag set and that a sample of type, code and size values is unchanged, for example REFERENCE as a string of size 80 and ACCOUNT_YEAR as a decimal of size 4. It should also read `Fields` a second time without an exception and get back the same instance. A similar check on the Oracle table's `ObjectVersion` should still report 9, 0, 2 with the Oracle engine type.